Only the first tutorial obstacle gets a pass trigger today, and its enter and exit colliders are plain colliders rather than triggers, so passing an obstacle is probably never detected. The other three tutorial obstacles get only the shared pause, modificator and pointer pieces, with nothing of their own. The totem's six parts carry a Rigidbody2D where they should carry a SpriteRenderer, and they have no particles. Every tutorial obstacle should be fully supplied: a working pass trigger on each, and its own colliders, sprites, particles, audio and triggers, so that all four behave in the tutorial scene.

Right now `TutorialObstacleFields` supplies the pieces every tutorial obstacle shares: a `_pauseTrigger` and a modificator trigger with a BoxCollider2D wired into the `_collider` field and marked `isTrigger`, plus the pointer. It is applied under `_configsList._list.0` through `.3._obstacle`. The pass trigger is not part of it. It is listed only under `_list.0._obstacle`, as an `ObstaclePassTrigger` with `_enter` and `_exit` BoxCollider2Ds, and neither of them is flagged `isTrigger#True`. Obstacles 1 to 3 get the shared fields and nothing else.

Every tutorial obstacle needs a pass trigger, so it belongs with the shared fields and not with the totem. I'm moving it into `TutorialObstacleFields` and adding `isTrigger#True` on both `_enter` and `_exit`, the same way the pause trigger is set up. A non-trigger collider would probably block the vehicle physically instead of reporting that it passed. I'm also removing the two pass-trigger entries from the `_list.0` block. Otherwise obstacle 0 would have them declared twice, once from the shared set and once from its own block, and I'd rather not depend on how the supplier handles duplicates. I'm not adding a `=` wiring for `_enter` and `_exit` as the pause trigger has for `_collider`. That probably means `ObstaclePassTrigger` finds its colliders by itself, and I still need to check that.

The type-specific parts go into separate `Supplies.Under` blocks for `_list.1`, `.2` and `.3`. I'm placing them before the shared blocks, the reverse of the order `_list.0` already uses, where the shared block comes first. Obstacle 1 gets a collider, sprite, particles, collapse and vibration preset. Obstacle 2 gets a collider, sprite, hit audio and segment generator, plus a `_damager` with its own trigger collider and particles. Obstacle 3 gets a segment generator and two triggers, `_engineCutTrigger` and `_engineRestartTrigger`. Each of those two has a BoxCollider2D wired into `_trigger` and set as a trigger, the same pattern the pause trigger uses. I could have folded these into one generic helper, but beyond the tutorial set the four obstacles share only scattered fields such as `+BoxCollider2D`, `._sprite` and `._segmentGenerator`, so explicit per-index blocks read more clearly.

For the totem, I'm changing `_parts:WoodenTotemPart[6]` from BoxCollider2D+Rigidbody2D to BoxCollider2D+SpriteRenderer and adding `._parts[6]._particles`. I'm assuming `[6]` there applies to all six parts, as it does in the type declaration; that is worth confirming. Dropping Rigidbody2D probably means the collapse is animated rather than simulated, so I need to check that `WoodenTotemPart` doesn't require a body. The index order has to match what the config list actually holds: if `_list.2` is not the damager obstacle, these paths won't resolve.

A test should check several things for each of the four obstacles. Each should have `_passTrigger._enter` and `_exit` colliders with `isTrigger` set, and obstacle 0 should end up with exactly one pair. The totem parts should have a SpriteRenderer and particles and no Rigidbody2D. Obstacle 2's damager collider should be a trigger. Obstacle 3's engine triggers should reference their own colliders through `_trigger`.